In the numeric input control's increment and decrement buttons, a value typed with a comma as the decimal separator (as on many European keyboards) is misread, so stepping jumps to a wrong number. Comma and dot decimals should both step correctly.

Both button handlers read TB_ValueInput.Text with float.TryParse, using NumberStyles.Any and CultureInfo.InvariantCulture. They then add or subtract _increment, wrap around at 0 or 360 when _isDegreesValue is set, and write the result back using invariant formatting, so a dot. NumberStyles.Any allows thousands separators, and in the invariant culture that separator is the comma. So "1,5" probably parses as 15 instead of 1.5, and the step starts from a wrong value. I could switch to the current culture, but the write-back is invariant, and the box has to accept whatever the user types. Replacing "," with "." before parsing is the smallest fix in both handlers.

One cost: input that really uses grouping, like "1,000.5", becomes "1.000.5" and fails to parse, so val stays 0. That seems acceptable here. Any other place that parses this text, such as a value getter, probably needs the same treatment and still needs a look. Tests should check that "1,5" and "1.5" step the same way, and that degree wrapping still works with comma input.